Animation offsets in entity animation set definitions are read from strings like "1.5,-2". Parsing currently follows the player's system culture. On machines whose locale uses a comma as the decimal separator, values like "1.5" are read wrongly or fail to parse, so sprites, bases and shadows end up misplaced. The definition files are written with a dot as the decimal separator, and they must load the same way everywhere. Offsets for every animation type (attack, idle, dance, run, walk, walk happy, walk sad, jump, and any loaded generically) should parse identically regardless of the user's regional settings.

Every offset field in EntityAnimationSetDefinition is handled the same way. The value is converted to a string and split on ','. Only when there are exactly two parts are they turned into a Vector2 with Convert.ToSingle and stored in MainOffsets, BaseOffsets or ShadowOffsets at the index for the animation type. That covers Attack, Idle, Dance, Run, Walk, WalkHappy, WalkSad and Jump. A helper near the end of the file does the same job for an arbitrary offsetsArray and type. The comment on the attack offset says plainly that parsing uses the current culture, so the decimal separator follows that culture.

That is the bug. Convert.ToSingle(string) with no provider uses the current thread culture. Under a locale such as German or French, "1.5" is not read as one and a half. Depending on how that culture treats the dot, it throws or produces a very different number. The comma is already taken as the x/y separator, so a comma-decimal locale can never be written into these strings anyway. The format is fixed to a dot, and the parsing has to say so. I will pass CultureInfo.InvariantCulture to every Convert.ToSingle call, which needs a using for System.Globalization. I will also reword the comment so it says the separator is always a dot.

The code offers one alternative. The generic helper at the bottom already takes an array and a type, so the twenty-odd copies could be folded into calls to it. That would be a worthwhile cleanup, but it changes the structure of a large constructor and makes the fix harder to review. I'll keep this change to the culture argument, applied to every call site including the helper. That way no path is left parsing with the current culture. Another option is to set the thread culture globally at startup. I'd rather not: that affects all of the game's formatting, and it hides the dependency instead of stating it where the data is read.

Edge cases. Strings with one part, or with three or more parts, still fail the length check of 2 and leave the default in place. The invariant culture does not change that. Values such as "-2", "0" or "1e2" parse the same under the invariant culture as under an English culture. If a definition file was written by someone on a comma-decimal locale, it could not have used commas for decimals, because the split would already have broken it. So no existing valid data should change meaning. Whitespace around parts, as in "1.5, -2", is probably still accepted, since the default number style for floats allows leading and trailing white space. Invalid numbers still throw a FormatException just as before, because I am adding no error handling.

Nothing outside this file needs to change for the fix. Other places in the project that parse floats from definitions may have the same problem and deserve a look, but they are out of scope here.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should build a definition with, for example, an attack offset of "1.5,-2" and a baseIdle offset, then check that the resulting vectors are exactly (1.5, -2). It should also confirm that a one-part string and a three-part string leave the offset at (0,0). Running the same assertions under en-US as well would show the result no longer depends on culture. Ideally the test also exercises one type loaded through the generic helper.